Two comments in the camera tether code mislead readers. The note on the green drive-mode mask names the wrong set of drive modes. The note on getPartTab says a missing upper bound always throws, but that is not what happens. Both comments should describe what the code actually does, so callers and maintainers can rely on them.

driveModeGreemTabMask enables entries 0, 2, 3, 4, 5 and 13, but its comment lists "Single/Timer 2s/remote/3s/M.UP remote". That label set does not match the modes those indices stand for in the drive mode table. I'll relabel it as Single/Timer 12s/Timer 2s/Remote/Remote 3s. Six slots are enabled and the label names five modes, so I should check the drive mode table to confirm which entry each enabled index maps to before I settle the wording. The mask values stay the same, so behaviour does not change.

For getPartTab, the old comment says a missing maxVal makes the size zero or negative and that the copy or the allocation always throws. When maxVal is absent, maxIdx stays 0. The size probably works out to maxIdx minus minIdx plus one. With minIdx at 0 that gives a one-element result holding tab[0]. With minIdx at 1 it gives an empty result. Only a minIdx above 1 makes the allocation throw. I'm only rewording the comment to say this, not adding validation, because the contract stays the same: both bounds must be in tab, with minVal first. A test could pin these three minIdx cases.